When a rival round ends in a tie, the result reports guild 1 as the loser even though it reports no winner. A tie should report no loser either. Round results should also be restorable from their serialized form without first supplying round data and hero lists.

Right now loserGuildKey compares guild1Point <= guild2Point whenever both guild keys are set. On equal points it returns guild1Key, while winnerGuildKey gives 0 for a tie, as the existing comment says. Anything that reads the loser, such as rewards, records or display, would treat guild 1 as having lost a draw. I could special-case the tie inside the ternary. It reads more clearly to put guild1Point != guild2Point in the guard and switch to a strict <, so a tie falls through to the existing return 0, just as the winner does. A missing guild key still gives 0. A test should pin down both a tie and a decisive result, and check that winner and loser agree.

The class carries ProtoMember fields but has only a constructor that takes XOperation_RivalRound and two hero lists. The protobuf deserializer probably needs a parameterless constructor to build instances. I'll add a private empty one so callers still have to use the full constructor. A round-trip serialization test should confirm it.